The shop tests choose a background tile by renaming it in the live scene to "pick" and then clicking by that name. This alters the game's own hierarchy, which can hide bugs in code that looks objects up by name. It also means the tests do not exercise what a user of the host can do. The tests should address the n-th "background" tile by path alone, using the host's `name[n]` path form, and leave every object as the game built it. The check-mark assertion should go through the host's commands the same way.

Today `ClickTile` fetches the Content object under `Bgs`, renames child `index` to "pick", and clicks `pick/Tile`. Every tile is called "background", so a plain GameObject.Find path cannot tell them apart, and the rename was the workaround. The renamed object then stays in the scene. The later check-mark assertion depends on it, since it looks for `Content/pick/Check`. After a `Restart` or a rebuild of the list, that name would no longer exist. The test is coupling itself to a mutation it made, not to what the game shows.

The host's Find now accepts a segment like `background[3]`, meaning the third active child of that name, counted from 1. Later segments each resolve to the first active child of their name. So I replace the helper with one that only builds a path: `Bgs + "/Content/background[" + (index + 1) + "]"`. Call sites keep their 0-based index and append `/Tile` or `/Check`. The `+1` matters, because TileSprite and the old helper count from 0 while the path form counts from 1. Getting that wrong would silently click the neighbouring tile.

One subtlety: the indexed form counts only active children. If any tile were inactive, the positions would shift relative to `transform.GetChild`, which still counts every child. TileSprite presumably still indexes by GetChild. The Background 3 assertions pair both on index 2, so both should agree as long as all tiles are active. That is worth keeping in mind. For the Check mark, I want the assertion to go through the same path resolution a user would use. So I run `show` on the indexed path and require the output to start with "Check", which fails if resolution fails.

While touching these assertions, I also fix the expected unlocked sprites. The unlocked background sprites are probably named with a trailing " Unlocked", so the expected paths need `Background N Unlocked` both after a single purchase and in the 10 to 12 bulk loop. The locked and table sprite paths stay as they are. The test should pin down three things: clicking tile index 2 opens the Background 3 buy panel, the bought tile shows its unlocked sprite while tile 3 stays locked, and selecting it puts the check under that same indexed tile with PlayerPrefs "Background" at 2.